TemplateMessageBox misbehaves in two situations. Calling Show or ShowDialog from a worker thread with a UI control as owner builds the box on the worker thread. That breaks as soon as a custom button caption has to be measured, and it breaks in FireFoxMode too. Boxes must always be built and shown on the owner's UI thread, and the result must still arrive through delOnClosed. Separately, in FireFoxMode the error box's feedback button works only once: after the user closes the feedback form, pressing the button again should bring the form back.

Today Show constructs the TemplateMessageBox right away and only then checks whether the owner needs invoking. When it does, only the Show call goes through BeginInvoke. The constructor, which measures custom captions and so creates the window, has already run on the worker thread, and the handle belongs to the wrong thread. The FireFoxMode branch of ShowDialog has the same flaw and a worse one: it never looks at the owner's thread at all. It builds the modeless box wherever it is called. I don't want to add a second marshaling path. In Show I will wrap construction in a factory delegate so that construction happens inside the BeginInvoke lambda, or inline on the same thread when no invoke is needed. In ShowDialog I will skip the FireFoxMode shortcut when the owner is a Control with InvokeRequired. The call then falls through to the existing cross-thread handling further down, and the shortcut is taken again once it is running on the UI thread. I should confirm that this later path really re-enters ShowDialog on the owner's thread and still returns null to the worker.

The feedback problem comes from how WinForms closes forms. A modeless form is disposed when the user closes it, but a form shown with ShowDialog is only hidden. The FireFoxMode feedback form is modeless, so OpenFeedbackForm ends up pointing at a dead form. I will handle FormClosing on that form and, when it is not Modal and the reason is UserClosing, cancel the close and hide the form instead. Limiting this to UserClosing lets an owner closing or application shutdown still tear the form down normally.

Because ShowDialog leaves a modal box alive, the dlgBox returned by the modal path is never disposed. I will wrap it in a using block so it is released once the result is read.

The tests need to pin down three things. First, a Show call from Task.Run with custom captions yields a visible box whose InvokeRequired is false, and pressing the middle button reports DialogResult.OK through the callback. Second, in FireFoxMode a worker-thread ShowDialog returns null and runs the box's callback on the UI thread's id. Third, the feedback form can be closed and reopened and is still Visible afterwards. That test must dispose the feedback form itself, since hiding keeps it alive, and it needs FireFoxMode reset in a finally block.